The tag code picker's list model refers to SmartList flag and dock-side names that do not exist in the SmartList API, so this part of the price-list UI does not build. Tag editing on price-list items is blocked as a result. The list should still come up read-only, with no add, delete or edit. It should allow several codes to be picked at once, and keep its buttons docked along the bottom.

The constructor clears SLFlags members named AllowAdd, AllowDelete, AllowEdit, AllowView, EnableSpecialOperations and EnableXlsImportExport, sets AllowMultiselect, and docks the buttons with ButtonListDockSide.DockHoriz. None of those names match the enum as it stands. SLFlags is built from restrictive flags such as SL_NO_ADD, SL_NO_DELETE and SL_NO_EDIT, plus SL_OK_MULTIPLE. So the intent flips: instead of clearing an "allow" bit, I set the matching "no" bit with |=. Each flag still gets its own statement, so whatever flags the base sets are left alone. Multiselect maps to SL_OK_MULTIPLE, and the horizontal dock maps to Bottom. As far as I can tell SLFlags has nothing for view, special operations or Excel import/export, though that still needs a check against the enum. I'll drop those three and note in the comment that the View button goes away through the button removal further down. I won't invent flags for them.

The same API mismatch shows up elsewhere in the price-list code. CalcBoxFormat.Money becomes Currency and CustomDecimal becomes Number, so those go in alongside this. A test should build a price-list item with a tag and wrap it in TagCollectionPresenter. It should edit the single tag's value to something messy like "c, a,B,a" and check that it comes back standardized as "A,B,C".